The animation helpers in HalloweenActivityMapUI store the array from GetComponentsInChildren<UIElementEffect>() in a local named `uSs`. That name says nothing about what it holds, and it is repeated in four methods: PlayShowAnimation, PlayHideAnimation, IsHideAnimation and IsShowAnimation. Readers have to look up the type each time to follow the code. The local should get a descriptive name, and behaviour must stay exactly as it is. This is part of a naming cleanup that spans other activity code as well.

Each of the four methods fetches the UIElementEffect components under this object into a local called `uSs` and then loops over it. PlayShowAnimation calls ShowAnim on each one. PlayHideAnimation calls HideAnim on each and returns the largest value it gets back, starting from 0. IsHideAnimation returns true on the first effect whose IsHideAction is set, and IsShowAnimation does the same with IsShowAction. Both return false otherwise. The logic is fine. The problem is only that `uSs` is opaque and the same opaque name is copied into all four places.

I'll rename the local to `effects` in every method, keep each method's declaration and use in step, and touch nothing else. Pulling the repeated GetComponentsInChildren call into a shared helper or a cached field is an obvious next step. I'm not doing it here, because caching would change when children are collected: effects added or removed after the first lookup would stop being picked up. A pure rename leaves no room for that kind of change. The ChristmasLoginActivityController cleanup follows the same pattern, with `ce` becoming `entranceAbs`.

No signatures, types or member accesses change, so no callers need updating. The compiler will flag any stray `uSs` I miss. For tests, an existing or quick check should confirm that PlayHideAnimation still returns the maximum HideAnim duration, that it returns 0 when there are no children, and that the two Is*Animation methods still return false when no effect is active.